Several tree event handlers in the element selector, the properties registry and the designer panel name their parameters backwards: the sender is called `e` and the event arguments are called `f`. In `OnBeforeExpand`, `OnBeforeCollapse` and `OnAfterCollapse`, for example, the code reads `f.Node` where every .NET reader expects `e.Node`. This makes the handlers hard to read and review. I want these handlers to use the usual `sender` / `e` names, with their documentation matching. Expand, collapse, focus, sorting and editing behaviour must stay exactly as it is.

In this panel, `OnBeforeExpand`, `OnBeforeCollapse` and `OnAfterCollapse` are declared as `(object e, XxxEventArgs f)`. Each body works only through `f.Node`. OnBeforeExpand and OnAfterCollapse check that the node is non-null and that its `Id` is not negative. They look up the `List<ElementTreeListNode>` data source and reject ids at or past `list.Count`. Then they index the list by `f.Node.Id`. The sender parameter is never read in these three methods. The same pattern appears in the property registry handlers, the designer panel handlers and `CompareTreeNodes`. In the property registry, `e` is tested with `e is TreeList g` while it actually holds the sender. That is the real readability problem: a reader sees `e` and assumes event args.

The cause is only naming. None of the logic is wrong because of it. The cost is that every review of these handlers needs a mental translation, and a future edit could easily reach for `e.Node` on the sender by mistake. So I rename the first parameter to `sender` and the second to `e` throughout, and replace every `f.` with `e.`. I leave each body's logic untouched.

I rename rather than replace the sender with a discard or drop the unused parameter. These methods are attached and detached as method groups: `this.elementTree.BeforeExpand -= this.OnBeforeExpand`, `AfterCollapse +=`, `FocusedNodeChanged -=`, and the re-subscription after `PopulateNodes`. Their signatures must keep matching the DevExpress delegates. Parameter names take no part in delegate compatibility, so the subscriptions keep working unchanged. Using `sender` even where it is unused keeps every handler in the codebase uniform, which is the point of the exercise.

Edge cases are about collisions and callers rather than runtime behaviour. Before renaming, I confirm that no local in these bodies is already called `sender` or `e`. Here the locals are `list`, `ett`, `context` and the saved focus node, so nothing shadows. Anything calling these handlers with named arguments (`f:` or `e:`) would break or silently bind differently. They are private and probably only wired through events, but that still needs a quick search. I keep the existing comments as they are, including the unclear word "pelrimex". The rename is not the place to reword them.

Other files have to follow in the same spirit. The property registry's `TreeCustomNodeCellEdit` and `TreeNodeEnabled` need the rename, including their `<param>` XML tags, so the documentation names `sender` and `e`. The designer panel's caption, thickness, description, filter and validation handlers need it too, as does `CompareTreeNodes` in the element selector. Any other handler with the `(object e, ... f)` shape should get the same treatment so the convention is consistent. I should make sure I do not accidentally change an expression like `e is TreeList` into something that tests the args instead of the sender.

A test should pin down that behaviour is unchanged. Expanding a node with a negative id, or one at or beyond the list count, returns early and records nothing. Expanding a valid node records a `NodeSnapshot`, and expanding a group adds the entry to `TreeNodes`. Collapsing a node whose descendant holds focus moves focus onto that node. After collapse, the node's snapshots are removed from `PendingEntries` and its entry leaves `TreeNodes`. The handlers are still detached and reattached around population without re-entering. A build that compiles with the DevExpress delegates confirms the signatures still match.